In the InfoBlocks chart control and a few neighbouring files, some local names and helpers are hard to read. There is a layout variable with a stray numeric suffix, a tick-label formatter whose name looks like a private field, a one-letter label variable and a misspelled "description" grid. I want them given clear, conventional names so the code reads cleanly. No behaviour or layout should change.

Right now the chart block's constructor builds a StackLayout called content1, adds the title/body stack and the plot view to it, and assigns it to Content. The "1" suggests there is a second one, and there isn't. The static helper _formatter shortens axis tick values with K/M/B suffixes and is wired in as the axis LabelFormatter. Its underscore-prefixed lowercase name reads like a field, not a method, and says nothing about what it formats. I'll rename it FormatAxisLabel, which matches the existing doc comment, and rename content1 to content. It's the only StackLayout in scope that would conflict, and Content the property differs by case, so there's no ambiguity.

Elsewhere the same sweep applies. In AppendLabel the UnderlinedLabel named l becomes label. In the info-row control the misspelled descirptionTable becomes descriptionTable at every use, including the spanning Children.Add call. Since _formatter is static and was presumably private, I expect no outside callers, but I'll search the solution to confirm before renaming. It would be worth a unit check that the renamed formatter still turns 2500 into "2.5K" and 3000000 into "3M", and that negatives stay unchanged. Otherwise a clean build plus a quick visual check of the chart and the info rows should be enough.